When a costume is tapped in the world map menu, the HUD shop panel opens. Its Back button should return to the world map menu with the same location still selected. Today the HUD shop is built separately from the standalone shop scene and has drifted from it. Both should behave the same.

Right now MenuBuilder hand-builds the HUD shop. It adds ShopManager to "ShopPanel" first, then adds VehicleShopUI and CostumeShopUI on active nodes, then the Name and Buy widgets and Back. ShopScene.Shop builds the same tree a different way. It makes a plain "ShopManager" node and builds both pages inactive, because ShopManager's OnEnable is meant to show one of them. It adds the ShopManager component last and returns it. The HUD copy never makes its pages inactive. So its starting state probably doesn't match what ShopManager expects, and that is likely why returning from it can go wrong. Keeping two hand-written copies is what let them drift apart.

I'll have MenuBuilder call ShopScene.Shop and pass the node name, so "ShopPanel" keeps the paths the tests tap. Inside Shop, I'll add ShopManager to the root up front and then build the children under it. I'll drop the return value, but first I need to check that no caller uses it. The standalone Build call then passes "ShopManager" explicitly. The map test should go on past the costume screen: tap HUD/ShopPanel/Back, wait, and assert that the menu again shows "Location 2".